Inbound portal messages below the large-message size arrive without a content file path. The handler assumes there is one, so small messages are not processed properly. Every message should be handled the same way, whatever its size, and no temporary files should be left behind.

Right now HandleMessage goes straight into building BelegstapelMetadaten and the processing that follows, which depends on message.ContentFilePath. The queue worker fills that path in only for large messages. For a small message the path is empty, and the downstream processing has no file to read. I would rather not add a second code path for in-memory content. Instead, when ContentFilePath is empty, I write the message to a temp file through MessageHandlerTools.WriteTempFile, set the path, and call HandleMessage again on the same message. A finally block deletes the temp file and clears ContentFilePath, so the message comes back unchanged even if processing throws. If WriteTempFile fails, I return and do nothing.

Some handler or processor may name a file that does not exist yet, so the copy into the processing folder should also check File.Exists. The tests should send every queue type through the worker, with the large-message threshold at 4 MB, and check that each one reaches its expected Process method. They should cover messages both below and above the threshold.